The part E2 reports fixture still inserts a Master2 row for every account by hand. Saving an account probably writes that row itself now, so each account may end up with two rows, and any report that joins Master2 could double or misread its figures. The fixture should rely on the rows that saving an account writes, and its summary should stop listing Master2 among the data inserted by hand.

Right now the fixture saves the vouchers up to R/3. It then runs an INSERT into Master2 that selects Code, 2, 0, 0 from Master1 WHERE MasterType = 2, so every account gets a row with V16 0 (an account of its own) and V17 0. The summary comment lists this as something screens outside the project write. The new VoucherTests case, SavingAPartyAgainKeepsItsVoucherBillsAndItsOtherDetails, updates Ram Traders' Master2 row and, after SetAccountMaster, expects exactly one row with V12 = 1 and V10 = 2. That only works if saving an account already creates and keeps the row. If so, the fixture's insert adds a second row per account, and reports that join Master2 on Code would see each account twice.

I could keep the insert behind a NOT EXISTS guard, or turn it into an UPDATE that sets V16 and V17. Either one would hide whether the account save writes what the reports need, and the fixture is meant to insert only what comes from outside this project. So I am dropping the insert and the matching phrase in the summary. I still need to check that the row written by the save has V16 0, or a default the reports read the same way, and how V17 comes out, because the reports that read those columns probably depend on them. The existing E2 report expectations should pass unchanged. A check that each account has exactly one Master2 row would pin the duplication down.